The home screen sometimes throws a null reference error when the head avatar finishes loading after the avatar image has been destroyed, for example after leaving the screen. The avatar callbacks should simply do nothing once the image is gone, instead of crashing.

Both avatar callbacks passed to Facade.UserInfoService.GetHead run asynchronously, so headImg may already be null by the time they fire. In the first callback the null check on headImg sits inside the branch for a non-null headTexture. Any code in the fallback path, probably the else branch that sets a default sprite, still touches headImg unguarded. In the onUserInfoChange callback the order is wrong: when tex is null it assigns defaultHeadImg to headImg.sprite before the headImg null check ever runs. That is exactly the crash.

I'm hoisting the headImg guard to the very top of both lambdas so it covers every path, rather than adding a second check inside each branch. The fallback to defaultHeadImg stays the same when the image still exists. I should still look for other GetHead callers that have the same pattern. A test should destroy the image, then invoke the callback with both a null texture and a valid one, and expect no exception.